The Modbus source editor lets me add two points whose IDs differ only by letter case, such as "Temp" and "temp", and it lets me rename a point to such an ID. The adapter keys its points ignoring case, so these collide. The duplicate-ID check should treat IDs that differ only by case as the same ID.

In ModbusSourceEditorViewModel the add path rejects a new point only when some existing Id is equal to vm.Id under plain ==, which is an ordinal, case-sensitive comparison. The edit path skips the duplicate check when vm.Id == point.Id, and otherwise runs the same == scan. The adapter keys points ignoring case, so "Temp" and "TEMP" pass validation but end up as one point at runtime. I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I'm choosing ordinal-ignore-case over a culture-aware comparison because it matches how the adapter keys its points.

One edge case matters here. The "same ID" test on the edit path also has to ignore case. If it doesn't, renaming "Temp" to "temp" fails the equality test, and then the scan finds the point itself and reports a false duplicate. The other editor view model with the same add/edit logic gets the same change. Tests should check three things. Adding an ID that differs only by case is rejected. Recasing a point's own ID is accepted. Renaming a point to a case variant of another point's ID is rejected.